When the cursor sits inside a Word content control that holds no structure, such as a name or formula line or some other control, the drawing form acts as if an existing structure is being edited, with no drawing loaded. Only a control that actually carries a structure should open in edit mode. Otherwise the user should get a fresh drawing that is inserted as a new structure.

Right now, when BindDrawData is empty, the form takes Selection.Range.ParentContentControl. If there is any control at all, it sets editSelected and fills BindDrawData from ContentControlHelper.GetMofile(control.Tag). A control whose tag has no molfile still switches on edit mode, and the page gets empty data. Then InsertStructure may try an in-place update of something that is not a structure. The name and formula lines now carry the structure's PrimaryGuid in their tag, so selecting one of them probably hits this case.

I will read the molfile first, passing the tag through null-propagation, and use a non-blank molfile as the sign of edit mode. That means GetMofile must return null or empty for a null or foreign tag rather than throw, which I still need to check. A test should select a formula line and confirm that the drawing opens empty and editSelected stays false. It should also select a real structure and confirm that its molfile loads.